The battle skill code is hard to work in because many names say nothing about what they hold: the skill's owner, its level, the hit type, the hit-effect index, and the dead, hidden and invincible flags on characters. Names are also used unevenly across skill classes. I want clear, consistent names across the battle skill classes, with no change to how skills behave, so the code can be read and maintained.

This handler is the steal-type ExportHandle. It reads the cast's attack type and returns on NONE. It adds the owner's trans value to extraDamage and returns if the sum is zero. For each victim that is not null, dead, missing or invincible, it may show a hit effect and then applies the hit. Finally it gives the caster the stolen amount through AddAnger with noMore set. The logic is fine, but it reads through names like aType, mMaster, attInst, isMissing, invincable, behitAni and behitResPaths. The meaning of these is unclear unless you already know them. Other skill classes and SkillData read through the same kind of names, so the renaming has to happen everywhere at once, or the shared base members and BattleOnceCast fields will not compile.

I am only renaming. I keep the early returns, the skip conditions, the sign convention on extraDamage and the noMore flag exactly as they are. The one part I need to check is the ShowBehitEffect call. Its last two arguments move from selfAniWaitForBehitAni and skillBasic.hitShockParam to posToType and hitEff.timeDT. I need to confirm against that method's signature that these feed the same parameters, and do not silently change which value goes where. A test should pin down the current behavior. A NONE-type cast does nothing. A zero total does nothing. Dead, hidden and invincible targets are skipped. The caster's anger changes by the stolen amount.